When the second-chance popup shows its question, a tap on the map still reaches what lies under it. A slot tapped while the popup asks can open the radial menu or spend gold. While the popup shows, map taps should do nothing, as they already do on the pause menu.

The pause menu already stops taps reaching the map. It places a "Cover" object with a BoxCollider behind its buttons, at local z 1 and scaled 60 by 40 so it spans the whole view. The second-try popup is built from a Message label, ButtonCancel and ButtonOk, plus XMenuController and SecondTryController, but it has no cover. So a tap that misses its buttons falls through to the slot triggers below it. The simplest fix is to give the popup the same cover. I'll move the cover code into a shared Cover helper that both menus call. I won't add checks in the tap handling for whether a popup is showing, because the collider approach already works for pause and needs no logic change. The cover sits at local z 1 so it stays behind the buttons and the buttons still receive taps.

In SecondChanceTests, while the popup asks, I'll tap Slot(2)'s "Trigger" and assert that RadialMenu.isOpen stays false and controller.gold is unchanged. Then ButtonOk still has to work, which shows the buttons are not blocked.